The length-unit enumeration has accumulated several names for what look like the same units. Inches alone can be written as Inch, inch, ImperialInch, Decimal or Drawing. Feet appear as lowercase foot, sixteenths as Sixteenth, and there is a Fractional entry. Callers pick whichever spelling they find first, so it is hard to tell whether two conversions use the same unit, and the enum is awkward to maintain. I want one canonical name per unit used everywhere: in wall panel export, engineering analysis, display-property defaults and plug-ins. Reported and exported numbers must not change.

In this wall entity file, the panel export fills integer fields through UnitsFactory.DefaultInstance.InternalToDistance and then Math.Round, cast to int. Those fields include Vtpleft, Vtpright, Vtplength, Maxheight and the four sheathing holdback edges Extsht1bot, Extsht1top, Extsht1l and Extsht1r. The fan-opening rows also get HoleWidth, HoleHeight, HoleTop and HoleLoc this way, and all of these currently pass Units.LengthUnits.Fractional. The cut-list rows are different. Thickness, Length and Width go through InternalDistanceToDisplayString with Units.LengthUnits.Decimal and Units.Display.General, and the result is then wrapped in AddDashesToFIS. None of this logic is wrong. The issue is only which enum member names it uses.

The underlying problem is that LengthUnits carries overlapping members with inconsistent casing and meaning-laden names. Across the project I can see Inch, inch, ImperialInch, Decimal and Drawing, all apparently used for inches. I also see foot next to other PascalCase members, and Sixteenth. I'm settling on one spelling per unit. Fractional becomes IF, and Decimal, Inch, inch, ImperialInch and Drawing become Inches. Sixteenth becomes SxthInch and foot becomes Feet. The IF name is short and somewhat unclear, so its definition should carry a comment saying what it converts to.

I could keep the old names as obsolete aliases pointing at the new values, which would avoid touching every caller. I'd rather update the callers and drop the aliases. Otherwise new code keeps picking the old spellings and the duplication never really goes away. An alias with the same underlying value can also hide a mismatch that a compile error would catch. Because every site has to change anyway, I'll also check each one to confirm the unit it meant is the one the new name stands for.

That check is where the risk sits. The panel fields are rounded to int, so any change in the conversion factor behind Fractional versus IF would silently shift every exported dimension. The same goes for the hole positions, including HoleLoc, which uses absoluteHoleLeft minus half of holeWidth. For the cut list, Decimal versus Inches affects the display string that AddDashesToFIS rewrites, so even a formatting difference would show up in Thickness, Length and Width. WallUtils needs particular care. There, the Drawing member used for the bundle sort key's right edge becomes Inches, and the comment still talks about drawing units. I probably need to confirm that drawing units and inches really coincide, or the sort-key arithmetic changes. The tolerance computations, such as the 1.35e-05 internal tolerance, the 10-unit offset clamp and the outlooker minimum length, also need their magnitudes preserved.

Beyond this file, the other call sites need the same rename. These are WallUtils, the engineering analyzer with its Feet conversions, the display-property defaults for Setback and Setdown and the EndVerticalOffset clamp, the interference tolerance, and the plug-in panel object tolerance. Further files I still have to sweep probably use the old members as well. The compiler will flag every remaining reference once the old members are gone. Comments that mention "fractional" or "decimal" units should be reviewed so they don't mislead.

A test should pin the exported panel values for a known wall: Maxheight, the Vtp fields, the holdbacks and the fan-opening hole fields. It should also pin the exact cut-list strings for Thickness, Length and Width, so any change in factor or formatting fails immediately. A small unit test that round-trips a known distance through each canonical member would pin the conversion factors directly, with IF getting particular attention.